The move-in and move-out animations for the HUD (the combo group and the diamond counter) wrap their DOTween calls in explicit casts to Tweener just to chain SetDelay. The casts are noisy and fragile. The chains should read cleanly and behave exactly as they do today.

In moveIn, the comboGroup slide uses DOLocalMoveX with an OnStart callback that activates the group. In moveOut, the diamond slide chains SetDelay(0.2f) and then an OnComplete that calls setDisappeared. Both chains are wrapped in "as Tweener" casts, probably because someone assumed the chained return type would not expose SetDelay. DOTween's extension methods are generic over the tween type, and DOLocalMoveX returns a Tweener. So OnStart and SetDelay already return something that SetDelay and OnComplete accept without a cast. The "as" form is also a bit risky: if the cast ever failed it would give null and the next call would throw, rather than failing at compile time.

I'll drop the casts and the extra parentheses and keep the order of calls as it is. The 0.2f delays and the callback bodies don't change. I should check that the project's DOTween version has the generic SetDelay, OnStart and OnComplete extensions. If it does, a build is enough to confirm the cleanup. A quick manual look should confirm the combo group still appears after the delay and the diamond still triggers setDisappeared.